Today the LogHelper's EnableFileOutput setting does nothing. Every log call that passes the level filter is written to Trace whether the setting is on or off. Users who turn file output off, for example to keep a trace log file quiet while watching the console, still get every line. The setting should actually stop trace/file output, in the same way EnableConsoleOutput already stops the console copy.

At present each logging method (LogInfo, LogWarning, LogDebug and both LogError forms) builds a line like "[INFO] HH:mm:ss.fff message" and always calls Trace.WriteLine with it. A comment even notes that EnableFileOutput is never read. Only the console copy sits behind a switch, EnableConsoleOutput. I'll guard each Trace.WriteLine with EnableFileOutput so that both outputs follow their own switch independently. The level checks stay as they are, and errors remain unfiltered by MinLogLevel. I'm not merging the paths into a shared helper, because mirroring the existing console guard in every method is the smallest change. The misleading comment in LogInfo also needs rewriting.

The existing test only checks the console switch, so I'll extend it and rename it to cover both. After the console checks, I turn console back on, turn file output off and log a warning. The test should then assert that "w3" reaches the console writer and never reaches the trace listener. Because these are static settings, the finally block must also restore EnableFileOutput to true alongside the other resets, so other tests aren't affected.